SymbolLabel breaks on text that contains a #NN# code with no matching sprite in the atlas. Symbol placement and the line-break pass go out of range. The component also fails if UpdateLabel runs before its UILabel reference is set. Sprites reused from the shared pool can keep the wrong atlas, or can be destroyed objects, which leaves wrong or missing icons. Unknown codes, early updates and stale pooled sprites should all be handled, so labels render reliably.

UpdateLabel reads label.text straight away. If it is called before the label field is assigned, for example from another component's Awake or from an early refresh, it throws. I'll fall back to the UILabel on the same GameObject when label is null, so the method no longer depends on call order.

The bigger problem is the mismatch between count and symbols. The regex only matches #NN# with exactly two digits, and count reflects the matches. A code with no sprite in the atlas adds nothing to symbols, so symbols ends up shorter than count. Both the line-break loop and the positioning loop run i up to count and index symbols[i], which throws out of range. Bounding both loops by symbols.Count keeps the indexing in range. One caveat remains: preIndex still walks every symbolPlace occurrence in order, so I need to check that unknown codes don't leave placeholders that shift later symbols onto the wrong slot. That probably depends on how the text is rewritten during matching, and I still need to look at it.

In SymbolInfo.Init, the pooled path dequeues one sprite and reuses it as it is. The sprite can be a destroyed Unity object, and it keeps whatever atlas it had before. I'll loop while go is unset and the queue is non-empty, skip null or destroyed sprites, and assign the passed atlas before setting spriteName. If the queue runs dry, the existing !go branch creates a new sprite. Tests should cover an unknown code mixed with known ones, a label whose field is unset, and pool reuse across two different atlases.